Several tests run their bodies inside fresh copies of the test assemblies. Each one repeats the same code for loading the copy and invoking the static method by reflection, and the copies have drifted apart. In one, ReportMergeKeepsTheNewestTwenty, a failure surfaces as a TargetInvocationException instead of the real assertion. Every such test should report the inner exception directly and should be able to return a value to assert on.

At present each isolated test builds a CampaignTests.OwnCopies context on the directory of its own assembly. It loads that assembly from its location, looks up its class by FullName, finds a non-public static method and calls Invoke. Most of these tests catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo. ReportMergeKeepsTheNewestTwenty skips that step, and LongPressOnATapIconDoesNotTap uses the return value of Invoke and has no unwrapping either. That is why the reported failures are inconsistent. I will put one static helper on OwnCopies itself. It takes the test class's Type and the method name, and it returns the object that Invoke returns, so PressThenTap's string can still be compared with Assert.Equal. Keeping it on the load context means it lives beside the resolution rules it depends on: xunit and Microsoft.* assemblies are left to the default context, and anything else that exists as a dll in the directory is loaded fresh.

The catch block needs a bare throw after ExceptionDispatchInfo.Throw. The compiler does not know that Throw never returns, and a method with a return value needs every path to end. The call sites then shrink to one line each. In the Pvp and Rewards test files, the System.Runtime.ExceptionServices using goes. The Rewards file also drops System.Reflection, while the Pvp file keeps it and probably still needs it elsewhere. The tests that matter are the existing ones. Still, ReportMergeKeepsTheNewestTwenty should now fail with its real assertion message, and the long-press test should keep getting its string result back.